The confirm button's dimmed look (shown when the recording name is invalid) and the dimmed page arrows at the first or last page take their alpha from buttonAppearDuration. That field is an animation timing. Its value happens to be 0.25, so the dimming works today only by coincidence. If anyone retunes the appear timing, the dimming will change too. The dim level should be a fixed 0.25 that does not depend on that timing.

Right now two places set sprite alpha from buttonAppearDuration. The confirm button's buttonSpite.alpha uses it when recordingNameValid is false, and the const alpha for the page arrow sprites and their button colours uses it as well. The confirm-button comment even says 0.25 is "the value of buttonAppearDuration", so this is a borrowed number, not a deliberate link. A duration and an opacity have nothing in common, and retuning the animation would quietly brighten or hide the dimmed buttons.

I'll write the literal 0.25f in both places and fix the confirm-button comment so it no longer mentions the duration. I could add a named shared constant instead, but a literal that matches today's value keeps the change small and behaviour identical. buttonAppearDuration remains a const, which the arrow code's const alpha needed, and I probably want to check that it is still used elsewhere. A test should confirm that the invalid-name confirm button and the end-of-range arrows render at alpha 0.25 whatever buttonAppearDuration is set to.